Screen fades have no visible effect. The fade level moves during scene transitions, but the final frame is always drawn to the back buffer at full brightness, so the screen never darkens or comes back. The frame needs to be drawn as bright as the current fade level leaves it, so transitions actually fade out and in.

Draw renders the top scene into the frame, then clears the device to black and blits BufferToTarget onto bufferToRTViewport.Bounds with Color.White, which means no tint at all. Graphics.fadeAmount holds the screen's fade state, but nothing in this final pass reads it. That is why the fade never shows up. The simplest fix is to use fadeAmount as the tint for that one blit, setting all three channels to it to make a grey scale. The pass uses BlendState.Opaque over a black clear, so multiplying the colour darkens the image toward black the same way a fade overlay would. It needs no extra quad and no change to the blend state, and alpha is left at full.

I am reading fadeAmount as a byte where 255 means fully visible and 0 means black. The direction needs a look where it is set. If it counts up toward black, the whole thing is inverted. A test should check that the output is unchanged at 255, is pure black at 0, and is scaled in between.